The generated struct bindings are full of redundant casts. `_GetDataValue()` casts the result of `_GetType()` to `StructType` before every `GetField` lookup, even though `_GetType()` is already declared to return `StructType`. The casts add noise to every field line across many binding classes and hide the real field-to-wire-name mapping. I'd like them gone without changing how any struct serializes.

In this route struct, `_GetDataValue()` writes each field (network, prefix_length, gateway_address, interface_index) into `__origStructValue`. It does this by calling `BindingsUtil.ToDataValue` with the field type it gets from `((StructType)this._GetType()).GetField(...)`. In sibling classes such as Summary and ResourceIdDefinition, `_GetType()` is declared to return `evteto.vapi.bindings.type.StructType`. That makes the cast an identity conversion, and this class's `_GetType()` probably has the same signature, which I still need to confirm. Other classes cast the other way. They wrap `GetField` results in `(IType)` and wrap `.Value` in `_GetType()` with `(StructType)`. Those need checking too: the casts are only droppable if `GetField` already returns `IType` and the definitions' `.Value` is already typed as `StructType`.

I'm removing the casts in this file and in the other binding classes together, so the pattern stays uniform. The wire names and the order of `SetField` calls stay exactly as they are. A test should build each struct, call `_GetDataValue()`, and check that every field appears under its expected wire name with the converted value. Beyond that, a clean compile is the main check.